The EmpSelectrole model lookup in the Audit BLL still reaches the in-process cache through the `Common.BLL.NetTrmpEnvironment` path. The environment type is being consolidated under `TortaVia.NetTrmp.Environment`, so this code has to follow it to keep compiling and caching as before.

Right now the model getter builds a key of the form "EmpSelectroleModel-" plus the id and reads it from `Common.BLL.NetTrmpEnvironment.InProcessCache`. On a miss it loads through `dal.GetModel(customerToken, emp_selectrole_id)` and inserts the result only when it is not null. Any exception is swallowed. Other files in this work are switching to `TortaVia.NetTrmp.Environment`, for example the new DbHelper calls `NetTrmpEnvironment.GetConnectionString`. So the environment class now probably lives in that namespace, and the old qualified path will stop resolving.

I'll fully qualify both the Get and the Insert with `TortaVia.NetTrmp.Environment.NetTrmpEnvironment`. I won't lean on a using directive, because `Common.BLL` may still be imported here and a short name could be ambiguous. Cache behaviour stays the same. The key still ignores customerToken, and the silent catch stays. Other BLL classes probably use the same old path and still need a look. A test should check that a second call for the same id is served from the cache, and that null results are not cached.